The last step of the Web album export, opening the new index.html, does not work under Mono. The program tries to open it through the shell, and that raises an error. Our share test hides the problem: it starts the Web click and never collects its outcome, so the error is lost. The Web export should end by handing the album's index.html to the desktop's usual opener, and the program should keep running afterwards. The share test should prove all of this, so that a failure in that final step makes the test fail instead of passing unnoticed.

Right now the Web helper in ShareTests sets the size and "across" combos on the UI thread. It then calls f.BeginInvoke around btnWeb.PerformClick and discards the IAsyncResult that App.OnUi returns. Its doc comment says why: the click's last step opens index.html through the shell, Mono cannot do that, and BeginInvoke keeps that exception where nobody looks. So the test checks the files and HTML but never checks that the album was actually opened, and a crash in that step goes unseen.

I keep the IAsyncResult as click. After the test thread has answered every dialog and the "The Web completed successfully." box is closed, I call App.Main().EndInvoke(click). EndInvoke rethrows anything the click raised, so a failing open becomes a test failure. It has to come after the answers and not before. The click runs modal message boxes and a folder chooser on the UI thread, and only the test thread answers them, so waiting on EndInvoke earlier would deadlock. In the first test I then assert that App.Opens receives Path.Combine(album, "index.html") and that the main form is still Visible. The second check pins down that the program carried on after handing the file off.

The harness side probably comes with this: an xdg-open placed first on PATH that only records its argument, and Opens polling that record for a matching line. Opens matches whole lines, so the program must pass exactly that path, with no file:// prefix and no other separators. How the program currently builds what it opens still needs a look. The program's own open call probably also has to change so that it reaches xdg-open on Linux. The doc comment on Web should stop describing the swallowed exception and instead say that it returns once the click has ended without an error.